The counted-service card (计次) models, namely the stored-card sheet, its treatment plans, the consumption/refund flow, the package agreement sheet, and the approve, upgrade and package-refund requests, cannot currently be carried through code paths that need serializable types. POS clients now submit these objects wrapped together with a check string or a detail DataTable, and batch-save a card sheet with its items. Those payloads must serialize end to end, and today they fail because the wrapped model classes are not marked serializable.

Right now these classes are plain POCOs with auto-properties and no serialization attribute. That is fine for JSON-style binding. It stops being fine once they are nested inside the new generic POS wrappers: CheckdataAndModDto<T>, ModelAndDTDto<T> and TwoModelAndDataTableDto<T1,T2> are all [Serializable] and are meant to carry one of these models plus a checkdata string or a DataTable. The same goes for the new t_rm_vip_stored_ext, which derives from t_rm_vip_stored and adds dtItems for batch saving. Under the binary or SOAP formatter, a serializable container or subclass holding a non-serializable type fails at runtime. The base class of a serializable subclass must itself be serializable.

The smallest correct fix is to put [Serializable] on every 计次 model and request class in this file, spread across both the EVMETOR.ISHOP4.WEBSERVICE and .Model namespaces. I prefer this to building separate transfer types or switching serializer. The wrappers are generic precisely so the existing models can be reused unchanged, and the attribute changes no member shapes, so existing JSON callers are not affected. I mark all the classes, not only the ones I know are wrapped today, so the next endpoint does not hit the same failure.

The property types also have to serialize. They are probably primitives, strings, decimals and dates, but I still need to check for any nested custom type. DataTable is already serializable. Other model files in the 计次 flow probably need the same treatment, so I should look at those too. A test should round-trip each wrapper with a populated model, including t_rm_vip_stored_ext with rows in dtItems. It should assert that field values and table rows survive.